The parameter names on the V6 sink helper's region-changed V2 callback do not describe what the controller sends. The third value reads as a country but is the entry region ID. Handler authors are misled, so the names should match the event interface's real meaning.

`VPNSelectedServerRegionChangedCallbackV2` takes `connection_mode`, `selected_server_region` and `selected_server_country`. If `m_VPNSelectedServerRegionChangedCallbackV2Delegate` is set, it passes them straight through in the same order. The values already arrive in the right positions. Only the labels are wrong. The last argument is an entry region identifier, not a country, and the second is a region ID rather than a descriptive region name. Other sink helpers have the same kind of drift, so I'm correcting those method signatures together to follow the interface's own naming (`connectionMode`, `pRegionID`, `pEntryRegionID`).

I'm renaming rather than reordering or transforming anything. Swapping arguments would change what subscribers receive, and the delegate call must stay positional and in the same order. Renaming is invisible to COM callers, which bind by position. C# code that calls this method with named arguments would break, so I still need to search for that. The handler delegate type's parameter names probably carry the old names too and deserve a look. A test should invoke the method with distinct values and assert that the delegate receives them unchanged and in order. It should also assert that nothing happens when no delegate is attached.